On the first request, the print driver page and its sibling page each load the driver's uploaded image twice: once to accept the user into the session, and again to count and render its pages. That doubles the retrieval work. Worse, the two reads could disagree if the upload changes in between. Each page should load the image once and use that same result for both purposes.

Today, when the request is not a postback, the page calls CreateObjRetrieval(_userID).GetPDImage(_path) and sets Session["PDUserID"] if the result is non-null. Further down it creates another retrieval object and calls GetPDImage(_path) again to get the bytes for ImgConvert.GetFrameCount. So the same image is fetched twice on every first load. The second fetch could also return something different from the one that admitted the user. I will hold the first result in a local, printed, which is null on postbacks, and feed it to the frame counting. I am not restructuring the condition more than that. The objretrieval instance stays, since it is still needed for GetUser.

The risk is postbacks. printed is deliberately null there, so I need to confirm that the rendering block only runs on the initial request. If it runs on postbacks, GetFrameCount would receive null. The sibling page has the same double fetch and gets the same treatment. A test should check that GetPDImage is called once on a first load, that the page count matches that image, and that postbacks still behave.